The game's test classes each carry their own copy of the same helpers: the known drags that solve stages 1-1 and 1-2, the taps from the title into a stage, and a routine that reads the puzzle off the screen dump and builds a drag through every cell in number order. The copies have drifted. The two stage 1-2 drags differ, and the three screen parsers use different rules. I want one shared version for every test class, so the tests agree on how a stage is solved.

Today TitleTest has Solve11, Solve12, ToStage1 and SolveShown. PlayTest has its own Solve11 and Solve12 and a Solve that slices each row into fixed chunks of three or four characters. The interstitial test builds the drag by splitting rows on spaces, trimming '*' and '+', and starting from IndexOf("puzzle:"), the first puzzle in the output rather than the last. That is probably wrong once a screen log holds more than one puzzle. The fixed-width slicing in PlayTest breaks as soon as numbers reach a width it doesn't expect. TitleTest's regex version tolerates either marker or a space after a number and takes the last puzzle. So I'm lifting that one into GameTest as a protected static Solve(string screen), along with SolveStage1_1, SolveStage1_2 and a ToStage(int) that ends "wait 2" after tapping the stage. The interstitial test's instance Solve() then becomes a thin wrapper: dump the screen, feed it to the shared Solve, wait 3.

The two stage 1-2 drags disagree. PlayTest's starts "3 1 2 1 1 1 1 2 2 2". TitleTest's starts "3 1 1 1 1 2 3 2". I'll keep TitleTest's as the single constant. PlayTest's assertion that 1-2 clears and shows "[Home] [Share] [Next]" will confirm it still solves the stage. Once the copies are gone, the now-unused usings come out: Reflection in both classes, Regex in TitleTest, Collections.Generic in the interstitial test. The one place TitleTest built its stage-select taps from ToStage1 becomes an explicit list, because ToStage also taps a stage and waits.